Opening a battle window, or changing the quality level while a battle window is closed, can fail: the post-processing volume on the battle camera is not found while its camera pivot is hidden. The volume should follow the quality rule in both cases, whether the pivot is shown or hidden.

Both the window's opening code and OnQualityLevelChanged look up the volume with combatScene.camPivotObj.camN.GetComponentInChildren<Volume>() and set enabled to whether OptimizationManager.GetCurrentQualityLevel() is above 1. That overload skips inactive objects. On opening, the lookup runs just before camPivotObj is activated. In OnQualityLevelChanged, a closed window's pivot is hidden. In both cases the pivot is inactive, so the lookup probably returns null and setting enabled throws.

Activating the pivot before the lookup would fix the opening path, but not the quality change. There the pivot must stay hidden. A null check would avoid the error, but the volume would keep a stale setting when the window next opens. So I pass includeInactive true in both places. The rule then applies whatever the pivot's state, and the two call sites stay identical. A test should change the quality level with the battle window held but closed and expect no error. It should also check that the volume's enabled state matches level > 1 after opening.